In the bottom panel, the winter chest button never shows, even in the winter world. It should appear while the third world is active and the player's winter chest has not reached its gold state, and hide otherwise. The panel should also stop responding to world changes once it is destroyed.

Right now the world-change handling toggles `crate`, `sunsetCrate` and `winterCrate` based on `World.ActiveWorld`, but it always sets `winterChestButton` inactive. So players in the third world have no way to reach the winter chest. I want the button's visibility to follow the same world check, and I also want it to read the player's winter chest state. I'll get `PlayerData` through the `DataProvider` from `ServiceLocator` and hide the button once `WinterChestData.State` is `WinterChestState.Gold`, so a finished chest doesn't keep taking up space. The panel subscribes to `World.WorldChangeEventHandler` with `OnWorldChange`, and nothing ever unsubscribes. A destroyed panel would still get the callback and touch objects that no longer exist, so I'll add an `OnDestroy` that unsubscribes.

The tests should check three things. The button shows after switching to `WorldType.Third`, and it hides again after switching back to `WorldType.First`. A panel that was started and then destroyed no longer reacts: after a world change, its `crate` should still be active, as it was before the destroy.